In the test host game, the skins menu offers no way to look at a locked skin's details. A player browsing to a locked skin should be able to open a details window that states the goal for unlocking it, then close it again.

The host builds its menus, popups and HUD in code, and each new view needs explicit wiring. The skins screen can page through skins with Previous, but nothing gives the player a "Details" button or a window that reads out a locked skin's goal. Alongside this, the host probably also needs the model render texture maker installed, since skin previews seem to depend on it. I want the details window built as a normal Window under the canvas, hidden by default. It needs a goal label filled from the selected skin's unlock condition, a Details button that opens it, and a CloseDetails button wired like the other close buttons.

The test boots the game, opens Skins, steps back one skin to a locked one, and waits a second so the selection can settle. It then asserts three things. Clicking Details succeeds. The screen shows "[SkinDetails] Goal=Score 10 points in one run". After CloseDetails, nothing tagged SkinDetails remains on screen, so a closed window must not show up in the dump.